Bookmarking a resource field that another player is currently gathering goes wrong in the gathering tile window: the bookmark, the "already bookmarked" check and copied coordinates do not use the tapped field's position. Bookmarking an occupied field should save that field's actual coordinates.

KingdomTileGatheringWindow takes the grid position from its own mapCache field in three places: the check that hides the bookmark button when the tile is already bookmarked, the call that opens the bookmarks modal, and CopyCoordinates. For a field another player is gathering, that cached value is probably not the tile the user tapped. It may be stale or point somewhere else. The tile the user actually opened lives in GameManager.Instance.activeKingdomTile.cacheResource, so I'll read GridPosition from there in all three places. Patching only the modal call would leave the duplicate check and the copy action out of step.

For a client test, a rival device gathers a resource two tiles from me. I wait until that cell is cached as a GatheringCacheResource, tap it, and bookmark it through resourceGatherTileDetails and bookmarksModal. Then, under the server sync lock, I assert that my single stored bookmark's coordinate equals GetGridPositionAsInt of that cell.